The list-building helpers for troops in a sector fill in the command center's own troop row item. To make that work, that item has been loaded with list-only data: a usage kind, a last-in-list flag, the current unit, a location-loading callback and a group summary. The helpers should build rows from the shared base troop row item instead, using its own field names for the first-row header flag and the filter. The command center item should go back to its own job. Every row should still get the same header, last, unclickable and filter flags as today.

Today each helper in this namespace makes a TroopInSectorItemContext and fills a Params with First, FilterCategories, IsLastInList, CurrnentUnit, LoadLocations, ItemUsageType, TargetId and IsUnclickable. There are four such helpers: the per-unit list, the emitter summary row, the command center category rows and the empty row. The flags follow fixed rules. Only the first unit row carries a header, and only when needHeader is set. A unit row is last only when it is the final unit of a general list. The emitter summary row is first, last, and unclickable for low rank. The category rows are never first, and only the final category is last. An empty row is always last and unclickable, and it picks EmptyTroops or EmptyAlliesTroops from isFirst.

The trouble is where those fields live. The usage enum, IsLastInList, CurrnentUnit, LoadLocations, ItemUsageType and SetGeneralTroopsParameters were all grafted onto the command center item in the TroopsInSector forms namespace. That item's real job is opening troop details with an order id. It even reached into the base namespace for a TroopsInfoParametersContext. The helpers sit in the base namespace, so the row item they want is probably the base troop row item. That item names the header flag IsFirstInList and the filter Filter. I want to take the list-only members out of the forms item, and have the helpers set IsFirstInList and Filter in place of First and FilterCategories. Every other field the helpers set keeps its name and value. I still need to confirm that the name TroopInSectorItemContext resolves to the base item from this file, and that the base item really has the usage enum, the last flag, the unit, the load callback and SetGeneralTroopsParameters.

I could instead keep the forms item as the one shared item and just rename its fields. But then the command center item would stay a mixed class, holding a unit-owner override and a load-locations callback it never needs in its own form. A separate base item keeps the list rows apart from the form row.

The risky edge cases sit in behaviour that lived inside the forms item. Its Set took the owner from CurrnentUnit when one was given, and it forced IsEmpty for both empty usage types. When no owner note was loaded, it called the load callback before returning. The trimmed forms item no longer does any of this. So I need to check that the base item does the same things: the owner comes from the unit, empty rows count as empty, and a row with no note asks for the locations to load. If any of these is lost, rows stay blank or empty rows render as real ones. The lazily filtered category enumeration is unchanged; each pass still builds new items. Alongside this, the alliance mission rating rows in the same helpers now pass the user, a rating item and a numeric rank, and the rating item context converts them into its existing Set.

A test should build each kind of row and check its flags. For the unit list, only index 0 gets the header when needHeader is set, and only the final unit is last, and only in a general list. The emitter row should come out first, last and unclickable when low rank is set, with TargetId equal to the negated location id. The category rows should never be first, with only the final one last. Empty rows should be last, unclickable and empty, with the usage type chosen by isFirst. The filter passed in should reach the row unchanged.